The QuickBooks Online Edition login request is built without a name for the connection ticket. Its value is glued straight onto the application id, so the service cannot read either one and the login fails. The request should carry the connection ticket as a properly named parameter.

The login URL starts from `z`. The code appends "?serviceid=2004&appid=", then `applicationId`, then an empty string, then `qboeConnectionTicket`, and finally "&sessiontkt=" followed by `ab`. Because the piece between the app id and the ticket is empty, the ticket runs into the appid value and the query has no connection-ticket key. That empty literal is clearly where the separator and key name belong. The smallest fix is to fill it with "&conntkt=" and keep the same chain of `ibq31t.a` calls. Restructuring the URL building would be a larger change for no gain. The `lh` override still replaces the whole URL when it is non-empty, and I leave it alone.

A test should pin down the query string: the ticket goes under "conntkt", the appid holds only `applicationId`, and the sessiontkt part is unchanged. Other builders of similar query strings probably need a check for the same empty separator.